Several gameplay scripts carry noise that hides what they do: explicit casts the compiler does not need, redundant `this.`/`base.` qualifiers, and temporary variables that are used once or never. In the UFO laser script the raycast layer mask and the player-facing aim calculation both carry such casts. Clean these up so the code reads plainly, without changing any behaviour.

In the UFO laser script, `Update` passes the mask to `MyTools.CreateOffsetRaycast` as `(LayerMask)16448`. Unity converts an int to `LayerMask` implicitly, so the plain literal should resolve to the same mask, whether the parameter is `int` or `LayerMask`. I still need to confirm the parameter type so overload resolution does not change. The aiming branch casts `GetPlayer.FaceDirection` to `int` before multiplying it by `Vector2.right * 3f`. That cast only drops out cleanly if `FaceDirection` is already a numeric type that can scale a `Vector2`. If it is an enum, dropping the cast will not compile, so I need to check its declaration first. The sign has to stay ±1 so the aim point is still three units ahead of the player.

The same cleanup touches other scripts, and each edit should keep the same semantics. Those edits are removing `base.` and `this.`, inlining the walk-speed vector, dropping the `Vector3` casts in the parabola call, dropping the unused DOTween sequence variable, and dropping the loop-copy `temple`. In the bullet script, `Select_BulletCollider` would now take `BulletData.子弹类型` directly instead of a value parsed from its string form. That only holds if the field's type is `BulletStyle`, which I need to verify. A check should pin down that the laser still hits the same layers and that the sweep still aims at the same point for both facings.